The label providers for the MyHome gateway's lights, automations and heating zones all cast their object to a local called `olab`. That name does not describe what it holds and seems copied from some unrelated class, which makes these methods confusing to read. Rename these locals to say what they hold, to match a wider naming cleanup of `getTextForObject` across components, with no change in behaviour.

In each of the three nested label-provider classes for SysGatewayMyHome, `getTextForObject` casts `obj` to the matching type: SysGatewayMyHomeLight, SysGatewayMyHomeAutomation or SysGatewayMyHomeHeating. It returns the object's `name` when that is neither null nor empty, and otherwise takes the else branch. The local is always called `olab`, which is unclear and probably a leftover from copy-pasting. The same kind of cleanup is going on in other components' `getTextForObject` methods (FIAS actions, intercom accounts, presence simulator actions), so I am bringing these three in line.

I am naming each local after its domain type: `light`, `automation` and `heating`. I am not pulling the null-or-empty check into a shared helper or switching to `string.IsNullOrEmpty`. That would go beyond a pure rename and risk subtle drift between providers, so I keep the condition exactly as it is. The cast and the fallback branch also stay as they are. Each variable is scoped to its own method, so nothing else refers to these names and no callers need to change. The only risk is missing an occurrence inside a method, which would break the build, so the compiler catches it. No new test is needed. Any existing test of these providers should still pass, with a named object giving back its name and an empty or null name taking the same fallback as before.